Starting the AEC module does not fully set up the application today. A new document does not get its default environment, building, first storey and terrain. Objects inserted into or removed from a document are not passed on to the clipping. The base AEC properties and the text variables are never registered. The startup routine also calls the inset (layout) file-type setup by name, but the layout IORegister is built inline right after that call. I want startup to register everything once, in a clear order, with the layout definitions still linked from the Layouts category. New documents should come up fully populated.

The static initialization first reads the user materials and calls RegisterAECBaseObjectTypes. It then calls InitializeAecCustomInsetFileType. Right after that, it builds the layout IORegister inline. That code adds a LayoutLoader and a LayoutWriter, sets the default path from GlobalConfig, and sets the details and unknown-format strings. It then stores the registry id in fileTypeIds.Layout. After that it goes on to the custom opening construction register and other setup, and ends by telling TextLabelTool to ignore BaseTerrain. Nothing in this routine creates the object that listens for document events. The base properties and text variables are never registered here either.

The document event handlers live in a class currently named AR. Its constructor subscribes to DocManager's DocumentCreated, DocumentLoading, DocumentDeserialized and ViewCreated, and to the static Document insert and remove events. Those handlers give a new document its environment, building, first storey and terrain, and pass inserted or removed objects on to the clipping. Since no instance is ever built, none of this runs. That is the main cause of the missing behaviour. I am renaming the class to DocumentEventListener so its purpose is obvious. I am also giving the handlers names that say when they fire: OnDocumentLoaded, OnBeforeRemoveObjects, OnAfterRemoveObjects, OnBeforeInsertObjects, OnAfterInsertObjects and OnChunkEditDialogCreated.

For the layout registration, the name InitializeAecCustomInsetFileType already describes exactly this job. So I am moving the inline block into a private static method of that name rather than inventing another helper or leaving it inline. The call site stays where it is, so the layout register is still added to IOManager.IORegistry before the custom opening construction register. The id order stays the same, which matters if anything depends on ids being handed out in sequence. The method still sets fileTypeIds.Layout, so CustomLayoutFileTypeID and the Layouts category keep working. Whether a method of that name is already defined elsewhere in this partial class still needs a check, so I don't end up with a duplicate.

RegisterAECBaseProperties goes directly after RegisterAECBaseObjectTypes, since properties probably refer to the types. RegisterTextVariables and the creation of the listener go at the very end, after all file types and the TextLabelTool setup are in place. I keep the listener in a private static field, documentEventListener, so the instance has an owner and is clearly created once. Because its constructor subscribes to static events, running initialization twice would attach every handler twice. I rely on this routine running only once per process. I also add a static Hashtable, m_document_cache, for per-document state. I still need to confirm which code will fill it.

The other files need matching changes. The handler method bodies must be renamed to the new names, and any references to AR must be updated. The definitions of RegisterAECBaseProperties and RegisterTextVariables must exist and must be callable before any document is opened.

A test should initialize the module and then check several things. fileTypeIds.Layout should be a valid registry id whose register has one loader and one writer. Creating a new document should give it an environment, a building, a first storey and terrain. Loading a saved document should fire the loaded handler. Inserting and removing an object should reach the clipping once, not twice. The text variables and base properties should be available after startup.